The dependency resolver tester gets its list of registered services by reflecting on a private LightInject field called "availableServices". When that internal field is missing or renamed, the lookup throws. The tester should read the registered service types through a supported route, so it keeps working as the container changes.

Today GetRegisteredTypesWithReflection takes DiContainer.Instance.Container and scans its non-public instance fields. It picks the one named "availableServices" with First, which throws if no such field exists, and then casts the value to IDictionary. A change to that internal field of LightInject therefore breaks the tester. The container already exposes AvailableServices publicly. I can group those entries by ServiceType and build a dictionary from each type to the list of its registrations. That still satisfies the IDictionary return type, and the keys are still the service types, so callers that only look at keys should behave as before. I should check whether any caller reads the values, because each value is now a list of registrations and probably not what the private field held.

The method name still says "WithReflection". I'll leave the name and fix the doc comment. The BindingFlags usage in this method goes away, so the reflection using may become unused, although other code in the file may still need it. A test should run DependencyResolverTester against a small probe module. It should check that a class with a missing dependency is reported and a fully resolvable class is not.